Several things go wrong when our list data is saved to bytes, read back and disposed. SaveToByte fills an array that the caller must size in advance, and it fails when that array is too small. Disposing a list that holds other lists, such as the update list of apps and their versions, throws instead of emptying them. Reading binary data also accepts whatever types the stream names, but these files can come from outside the program. Saving should work whatever the starting array size. Disposal should handle nested lists. Reading should refuse anything except our own types and the system types our data uses.

Today each SaveToByte overload, for Data, DataList, DataListEx and DataListNew, takes the byte array by value. It serializes into a MemoryStream, rewinds it, and reads fs.Length bytes into the caller's array. So the caller has to guess the serialized size beforehand. If the array is shorter, the Read call fails. If it is longer, trailing zeros follow the data. The caller also can never receive a fresh array. I want to pass the array by ref and resize it to the stream length before reading. The caller can then start with any array, even a one-byte one, and get back exactly the serialized bytes. This changes the signature, so every call site needs `ref` added, and I still need to check them.

The Dispose loops in the list classes cast each item to Data before calling Dispose. A list whose items are themselves lists, like AppInfoList holding AppInfo, which in turn holds VersionInfo items, probably hits an invalid cast there. The list types are not Data, but they do dispose. Casting to IDisposable keeps the loop the same for Data items and lets nested lists dispose and empty themselves recursively.

For reading, every LoadFromStream builds a bare BinaryFormatter, so any type named in the stream gets loaded. I'll add a SerializationBinder. It resolves the name with Type.GetType, loading the assembly and throwing if the type can't be found, and it rejects anything not allowed with a SerializationException. The allowed set is: primitives, anything from this assembly, array element types checked recursively, and a short fixed list of system types. That list has string, List<>, Dictionary<,>, KeyValuePair<,>, the generic definition behind EqualityComparer<string>.Default (Dictionary serializes its comparer), and the Drawing, WinForms and WPF value types and Font and Bitmap that our settings store. For generic types I check the definition against the list and then every type argument, so List<SomeForeignType> is still refused. I prefer a whitelist over a blacklist because the set of types our data needs is small and known, and anything missed shows up as a clear load error rather than passing silently.

The same binder has to go on the other places in the project that deserialize with BinaryFormatter: the Festivals and Programs loaders, the single Program loader, and the settings file reader. Otherwise the outcome is only half done. Putting the binder in this data namespace lets all of them share it.

Edge cases: a refused type throws inside Deserialize. The existing try around it in LoadFromStream decides what happens next. I need to confirm it leaves `des` untouched, so that a rejected file keeps the earlier object. The comparer's generic definition is found at run time from the default instance, which avoids naming an internal type. If our saved data turns out to contain a system type missing from the list, loading it will now fail, so I should check what the settings and festival files actually hold.

Tests should cover several things. A list saved into a one-byte array loads back with its nested VersionInfo intact. A single Data object round-trips to its concrete type. A DataList holding a StringBuilder is refused, and the target variable still holds the previous AppInfoList. Disposing an AppInfoList empties both it and the nested AppInfo. Disposing a DataListEx holding a DataList and a Data empties it without throwing.